The client no longer compiles because the unqualified name `CommonMethods` is now ambiguous. Two classes with that name, one in `Tortara.Framework.Common` and one in `Tortara.Framework.Common.Forms`, are both reachable in several client files. This file fails at the DrFirst refresh checks for problems, medications, allergies, pending prescriptions and renewal requests. Every call must resolve to the class it is meant to use so the build works again. Runtime behaviour must stay the same: a refresh still happens only when it is needed and the user is mapped to DrFirst.

In the refresh path of this view, each DrFirst URL type has its own guard: DrFirstProblem, DrFirstMedication, DrFirstAllergies, DrFirstPendingPrescriptions and DrFirstRenewalRequest. Each guard checks a refresh flag first. That is NeedsPatientRefresh for the first three and NeedsRefreshing for the last two. It then calls `CommonMethods.CheckDrFirstUserMapped` with the server, the user ID taken from the App object, 3 and true. If both pass, it creates `drFirstMgr` when that is null. The logic itself is fine. The trouble is that the compiler can no longer decide which `CommonMethods` is meant.

The related files show that both `Tortara.Framework.Common.CommonMethods` and `Tortara.Framework.Common.Forms.CommonMethods` are in use. Helpers like `CreateParamObject`, `GetApplicationUserID` and `SqlParametersToArrayList` come from the first. `CheckDrFirstUserMapped`, `CheckOpenPMUserMapped` and `ResizeChild` come from the Forms one. When both namespaces are imported, the short name is ambiguous. So I need to write out the full name of the correct class at each call site. For these five checks, that is the Forms class, which matches how the menu handlers call `CheckDrFirstUserMapped`.

A single `using CommonMethods = …` alias looks tempting, but it would tie the whole file to one of the two classes. In files that call methods from both classes, the alias would just move the error to other calls. Writing the full namespace at each call is longer, but it shows exactly which class each method comes from and works the same way in every file. Where a single alias really is enough, I use it, like the `App` and `Task` aliases in the menu file. For `CommonMethods` I want the full name every time. I also leave the explicit `Tortara.Framework.Common.Forms.App` cast in this file alone, since it is already fully qualified.

The arguments must stay exactly as they are: 3 and true here, while the menu handlers use the two-argument form. Only the class name before the method changes. I have to pick the right class for each method. If I point to the wrong one, I get a missing-member error, or a different overload if both classes happen to share a name. Other files in the client probably need the same fix, including doc comments that mention `CommonMethods.ResizeChild`, so I will search the whole solution rather than fixing only the files that fail to build.

What matters most is that the solution compiles with no ambiguity errors. A behaviour check should confirm that, for each of the five URL types, the DrFirst manager is still created only when the right refresh flag is set and `CheckDrFirstUserMapped` returns true. When the user is not mapped, the refresh should still be skipped.